The neighbor level-up result screen misbehaves in three ways. In bulk mode the gauge animation moves the normal gauge and not the bulk gauge. When the gauge fills on a rank-up, the level-up animation plays twice and the completion callback can fire twice. The max-rank celebration also plays for a neighbor who was already at max rank and gained nothing. Each case should animate once, on the correct gauge, and celebrate max rank only when the rank actually rises to it.

In NeighborLevel, the experience tween is always built on `_gauge`, even when `_isBulk` is set. A separate `_gaugeForBulk` exists for that mode, so the bulk gauge never moves. I'll choose the target from `_isBulk` at the tween, the same way I assume the bulk gauge is chosen elsewhere. That is worth checking. In the gauge-fill OnComplete, the code starts `CoPlayLevelUp()` directly. The existing comment says the level-up animation starts here and `_onComplete` also runs from it, in addition to any call from the follow-up ShowProgressInternal, so on a rank-up `_onComplete` can run twice. Taking the direct start out lets that follow-up path handle both once. I'll reword the comment to match, and I should confirm that ShowProgressInternal really does start the level-up on that path.

In the branch where no ranks are gained, `SetMaxLevel()` and the celebration run whenever the after rank equals the max rank. That includes a neighbor who was already at max rank before. I'm adding the condition that `_beforeData` rank is below the after rank, while keeping the max-rank equality. A neighbor who is at max rank and unchanged then falls to the normal path, which still needs a look to make sure it shows sensibly. Tests should pin down three things: the bulk gauge tweens in bulk mode, `_onComplete` fires exactly once on a rank-up, and there is no max-rank celebration when before and after are both at max.